The lightweight status result for a fiscal register document does not yet carry the document's fiscal details: number, date, fiscal sign and shift. Callers want one call that copies these, plus any error, from a full document result, so the status reports what was actually fiscalized.

The class in the FiscalRegister models namespace currently exposes FdNumber, FdDate, FiscalSign, ShiftNumber and Error as properties, but nothing fills them from a FiscalRegisterDocumentResult. Each caller would have to copy the fields by hand and would probably get it wrong in different ways. I am adding one public method that takes the document result and copies the four requisites. It returns early when the argument is null, so callers whose operation produced no document can pass it straight through.

For the error, I copy it only when the document's Error is non-empty. That way an error already set on the status is not wiped by a document that succeeded. The requisites, however, are always overwritten. In the ShtrihM driver, FdNumber now comes from the FdNumber tag, not the in-shift doc number, so the value copied here will be correct. Tests should cover a null argument, a full copy, and that an empty document error leaves an existing Error untouched.